Defender loads as a game scene but nothing in it works. Its class is a shell: the ROMs are never loaded and the core is never started, so there is nothing to play. The on-screen buttons, the joystick and iCade do nothing, there is no sound, and no high scores are kept. When a session ends, nothing is reported to Game Center. Defender should behave like Joust and the other cabinets. It should start from its base and bank ROMs, accept touch, stick and iCade input, play sound, load and save its eight-entry high score table, and report the score when a session ends.

Every override in Defender is empty today. The constructor sets nothing, including GameName and the high score layout. InitializeInput never loads a ROM or calls the Defender_ native entry points, and UpdateInput, UpdateEmulator, UpdateAudio and Render are no-ops. The five button delegates and the iCade handler ignore input, and CheckSession never looks at memory. The scene comes up with the right controls, but nothing is behind them. Joust already does all of this, so I am following its shape.

For startup, I load "base.rom" and "bank.rom" through LoadRom. If either comes back null, I log an error and return, which leaves mInitialized false. Otherwise I chain Defender_Initialize, the memory and CPU setup, and the two ROM installs with &&, so the first failure stops the sequence, and I call Defender_SkipStartup only after all of them succeed. OnDestroy reads the high score table back only when mInitialized is set, so a failed start never asks an unstarted core for memory. It always disposes and then calls the base.

For input, the controls are mapped as follows. Button1 is fire, Button2 thrust, Button3 smart bomb, Button4 hyperspace and Button5 reverse. Defender's ship faces the way the stick points, so a horizontal push past deadspace in either direction only sets thrust and never reverse. Vertical is up or down, never both. iCade maps w and x to up and down, y to fire and h to thrust. After each Defender_UpdateControls I clear the bits in mControlClearFlags, which I set to kDefenderControlClearFlag in the constructor. That lets held buttons such as thrust persist while one-shot bits drop after a frame.

The obvious route is to copy Joust's press/release block five times and copy its four-byte score read. I would rather move both into EmuGameBase. SetButton takes a POINTER_INFO and a bit, sets the bit on PRESS and clears it on RELEASE. ReadScore takes a read-byte function and an address and assembles a 32-bit little-endian value. Joust then switches to both helpers, which keeps its behaviour and gives Defender one-line delegates. Defender's score lives at 0xA188, and the session flag is the byte at sessionAddress 0xA184. When that byte goes from nonzero to zero, CheckSession reports the score, reads the table and saves the high scores.

The high score table has eight entries of six bytes each: three ASCII initials followed by a 24-bit little-endian score. SetHighScoreTable decodes it, and WriteEntryToTable pads short or null initials to three characters and writes the low three bytes of the score. WriteHighScoresTableToROM pushes the table through BuildHighScoreTable and Defender_SetHighScoreTable. The defaults use the eight initials in mDefaultInitials with scores starting at 21270 and stepping down by 2000. Sound is only switched on by setting NeedsSound, and UpdateAudio drains Defender_GetPlayedSounds into PlayAudio. ConnectControls reconnects Button1 through Button5 after the base wiring. AddCoin and PressStart forward to the core for player 0.

The test should load the Defender scene with both ROMs, add a coin, press start, and hold Button2 and Button1. After one frame the core should see both bits, 0x0003. After the next frame only thrust should remain, 0x0002. That pins down that the clear flag drops fire but keeps thrust, and that the bit values are what I believe them to be. Running a few hundred more frames should end the session and leave a reported "defender" score, 6000, in the Game Center binding. That also exercises ReadScore at the right address. I should also confirm that Joust still builds and reports correctly with the shared helpers.